Every time a GIF player decodes a GIF that the shared GIF cache does not take, its sprites and their textures are left behind when the player lets go of them. This happens when there is no source URL or when the URL is already cached. Replaying, re-decoding or destroying players slowly leaks texture memory. Frames a player decoded for itself should be freed when they are released. Frames the cache holds and shares with other players must stay alive.

Right now GifImage decodes into new Sprite objects and hands them to GifCache.Store at the end. ReleaseFrames then just assigns fresh lists for frames and frameDelays, so the lists shared with GifCache or other players are never emptied. Nothing ever destroys the sprites or their textures. Frames that the cache holds are fine. But a decode with an empty sourceUrl, or one made under a URL the cache already owns, ends up orphaned. Those objects are leaked. I can't just destroy everything in ReleaseFrames, because cached frames are shared across players.

So I'll track ownership with a flag. It is set true when decoding starts. After decoding finishes, I recompute it just before Store: the player owns its frames if the URL is empty or GifCache.Owns already reports the URL. This is probably true only for an existing entry, and that is the case where Store keeps what it has. ReleaseFrames destroys each sprite's texture and the sprite itself only when the flag is set, then clears the flag. Setting the flag early also covers a decode that gets interrupted before finishing.

The test should decode a two-frame 1x1 GIF twice without a URL and check that the first sprite and its texture are destroyed. It should then decode under a URL, destroy both game objects, and confirm the cached sprite and texture survive.